The spell-usage analytics code is harder to read than it should be. The local callback that reports a spell's analytics has a name that says nothing about what it does. The reporting method calls its analytics record `spell`, even though a real spell object is also in play nearby. Readers can easily mix up the spell with its analytics record. Please rename these so the code reads clearly. The events sent, their dimensions and the fire-once behaviour must stay exactly as they are.

Right now the setup code declares a local function named `Event` and subscribes it to both this component's `OnDestroyed` and the spell's `OnDestroy`, so whichever is destroyed first triggers the report. `LogSpellAnalytic` takes a `SpellAnalytic` but names the parameter `spell`. It returns early when `Uses` is zero or `Fired` is already set. Otherwise it sets `Fired` before building the dimensions dictionary. The problem is only naming. `Event` reads like a type or a generic term and hides that it reports. A parameter called `spell`, sitting beside an actual `spell` variable in the caller, invites confusion about which object `Fired` and `Uses` live on.

I'll rename the local function to `Report`, since it only reports, and rename the parameter to `analytic`, matching the variable the caller already passes in. Both subscriptions must switch to the new local name. Every member access inside `LogSpellAnalytic` moves to `analytic` too, including the `DamagePerEnemy` ternary that guards division by the unique-enemy count. I'm not restructuring anything else, such as the `FindObjectOfType<WaveSpawner>` lookup or the dictionary contents. The goal is a pure rename with identical behaviour.

Since `Report` is local and the parameter name is private to the method, nothing outside this method should need updating, though a quick search for other callers is cheap. Any test should confirm that one `SpellUsage` event is sent per cast spell, whichever destruction happens first, and none for an unused spell, with the same dimension keys and values as before.